The server code has clutter that makes it harder to read and review. Several files carry using directives the project probably already supplies globally. Some types are written with full namespace paths even though their namespace is already imported, such as the DryWetMidi OutputDevice, the logging LogLevel and the SignalR IHubContext. One block in the cue broadcaster is mis-indented. I want this tidied so the code reads plainly, with no change in behaviour, especially in how MIDI output devices are found and opened.

In the MIDI transport output service, the file already imports Melanchall.DryWetMidi.Multimedia. Even so, OutputDevice is spelled out in full when the additional device is opened with GetByName and in both scan helpers that call GetAll. The device-opening method also copies deviceName into a local called requested, which is used only once, as the argument to MidiPortNames.Resolve. I'm passing deviceName directly and dropping the copy. The result is the same: Resolve still gets the saved name plus the scanned list, falling back to AvailableDeviceNames when the scan returns null, and deviceName is still the last resort.

The using lines for Microsoft.Extensions.Hosting and Microsoft.Extensions.Logging can probably go because the server project's implicit global usings already bring those namespaces in. IHostedService, ILogger and LogInformation still have to resolve, so I have to confirm that setting instead of assuming it. The same reasoning applies to the System, System.IO, AspNetCore and DependencyInjection usings in the other files, to LogLevel in LogLevelSwitch, and to IHubContext in CueBroadcaster. I also need to check that no StageCueLive type named OutputDevice, LogLevel or IHubContext exists that a short name could bind to instead. The mis-indented switch in CueBroadcaster gets re-indented, and a trailing-whitespace line gets cleaned.

I'm choosing short names over keeping the full paths because mixing both styles in one file suggests a conflict that probably isn't there. A clean build with no new warnings is the main check. The existing tests should pass unchanged, and the port-name resolution behaviour should stay the same.